The car script no longer builds under the current Unity API. In CheckTraffic, the frustum plane calculation reaches through the Camera component to a `.camera` shortcut property, which current Unity versions no longer provide, so the project fails to compile. The same script also carries several redundant accessor chains, like `.gameObject` on GameObjects and `.transform` on Transforms, that add noise. I want the script to compile again and behave exactly as before: same camera frustum, same parking spots toggled, same trailer parts shown or hidden, same camera reset angles.

In CheckTraffic I call GeometryUtility.CalculateFrustumPlanes with the result of GetComponent<Camera>().camera on the "Main Camera" object. The shortcut `.camera` property on components is one of the legacy accessors that newer Unity removed, and that is what breaks the build. The fix is obvious: GetComponent<Camera>() already returns the Camera, so I pass it straight in. The lookup by name and the use of the planes afterward stay as they are.

While I'm in the file I want to strip the other redundant hops so nobody reads them as meaningful. ParkingSpotArray is indexed and then .gameObject.SetActive is called. Since the same elements also have .transform.Find called on them directly, I read them as GameObjects, so .gameObject just returns itself and I call SetActive on the element directly. That only compiles if the array really is GameObject[], and I should confirm its declaration before relying on it. If it were a Component array the direct SetActive would not compile at all, so the compiler would catch any mistake.

In the trailer setup, Transform.Find returns a Transform, so Find(...).transform.Find(...) goes through an identity property. I chain Find calls directly: CarTransporter, then Ramp, then Platform or TrailerBody. I keep .gameObject before SetActive there because those are Transforms. I also keep GetComponent<MeshRenderer>() on the Ramp transform, which is fine on a Transform. The camera reset in the last hunk gets the same treatment. It goes from Car Camera Rig1 to Pivot and then to a nested Pivot, and localEulerAngles is set on that final Transform. I must keep both Pivot lookups, because the nested child shares its parent's name, and collapsing them would rotate the wrong object.

I considered doing more, such as caching these Find results in Start. The ask is limited to compiling and cleanup with identical behaviour, so caching would change lifetimes and is a separate job. Other scripts in the project probably use the same removed shortcuts, like .camera, .rigidbody or .renderer. Those still need a look so the whole project builds, not just this file.

Verification is mostly a compile check, plus a quick play session. The traffic check should still cull waypoints against the main camera frustum. Parking spot colliders and objects should toggle as before. The transporter ramp renderer, Platform and TrailerBody should follow !SET. The camera reset should apply StartCamPosition to the inner Pivot.